Table loading in the workbook code goes through a helper whose name does not say that it talks to the database. The program-wide values it passes around have misleading names too: the connection details look like a result message and leftover text, and the launch mode looks like a regex fragment. Other forms are already moving to one clearly named loader and to settings named for what they hold. The workbook utilities should follow, so every table load reads the same way and the next reader is not misled. Behaviour must not change.

Three places in WorkbookUtilities load a DataTable today. One is the record lookup that runs when the code check passes and fills `table`. The other two are the paired queries in the export routine that fill `dt` and `_dt`. All three call RecordBuilder.GetDataTable with four arguments: a query built by InstanceHolder0452.Invoke, a connection argument built by ValueHolder113.Invoke(Program.ResultMessage, Program.RemainderText), the resource string 46411, and an integer from ResourceLookup. The two export queries put Program.BeforeMatch into the query text.

None of these names says what the value is. ResultMessage and RemainderText are the two parts joined into the connection argument, so they are really the connection string and the data path. BeforeMatch is the value spliced into the export queries, and it reads as the launch mode the program was started with. GetDataTable lives on RecordBuilder, which sounds like it builds records rather than reading them from a store. GridViewForm is switching from RecordBuilder.BuildTable to Database.LoadTable and from ResultMessage to ConnectionString. RichEditRibbonForm now reads Program.Parameters instead of Program.Arguments. If WorkbookUtilities keeps calling the old names, it probably stops compiling once they go away, or it leaves two ways to load a table.

So I switch all three calls to Database.LoadTable. I swap Program.ResultMessage for Program.ConnectionString, Program.RemainderText for Program.DataPath, and Program.BeforeMatch for Program.LaunchMode. I keep everything else as it is: the query fragments (50169/46408, 52728/52829, 53016/52829), the 46411 argument, and the trailing integer keys 8864, 11852 and 11884. I could leave RecordBuilder.GetDataTable as a thin forwarder and only rename the Program members, but that keeps the confusing entry point alive next to the new one. I also don't fold the joined connection argument into a single Program property. GridViewForm still builds its own argument with InstanceHolder1233, so the shape of that argument is not uniform yet, and merging it here would be more than a rename. I should still check that Database.LoadTable takes these four arguments in the same order and meaning as GetDataTable. It probably does, since the GridViewForm call passes the same kinds of values.

I also need to search the rest of the project for leftover uses of GetDataTable, BuildTable, ResultMessage, RemainderText, BeforeMatch and Arguments. Each one must either be moved too or be confirmed to still exist. LaunchMode should hold exactly what BeforeMatch held, or the export queries will change their filter without any visible error.

Some paths need care. The lookup call only runs when the StaticHolder037 check passes. The early-return path after a failed record check, which the comments describe, stays as it is. I am not touching its logic here, and fixing it is separate work. The export routine's row loop over `_dt` uses InstanceHolder1124/InstanceHolder50 to get the row count and writes the four fields 52988 to 52997. It depends only on the returned table, so as long as LoadTable returns the same columns, nothing downstream changes.

A test should confirm that, for a fixed code and fixed Program settings, the lookup produces the same query text and connection argument as before and returns the same table. The export routine should fill the same cells from `dt` and `_dt`, with the LaunchMode value in both queries. A build-level check that no reference to the old names remains is also worth having.